In the scoop launcher script, the field that holds the arm's angular speed during a shot is named `index`. That name suggests an array position or counter, so anyone reading the firing logic has to work out that it is really the swing speed. Give it a name that says what it holds. Gameplay must not change.

Right now `index` starts at 10 in Start. While firing and `rAngle` is below 170, it grows by 15 each frame and is multiplied by `Time.deltaTime` to advance `rAngle`. When the ball is released it is set back to 15. The comments already call it the swing speed, so the name is the only thing hiding its meaning. I'll rename it to `swingSpeed`.

This is a pure rename. The five uses are the declaration, the initial value in Start, the per-frame increment and its use in the rotation step, and the reset on release. All values stay as they are, including the odd mismatch of 10 at start against 15 after a shot, which the existing comment already notes. The field is private, so nothing outside the class can refer to it. A rename of a serialized field could affect saved data, but being private and unattributed, it probably isn't serialized. No test is needed beyond checking that it compiles and the swing looks the same.